Right now, on touch devices, only the left and right on-screen buttons move the player. A swipe that starts anywhere else on the screen, such as above the buttons, does nothing. Swiping across open screen space should steer the player too, so that players have a more natural way to control it.

In the touch loop, a touch with phase Began clears the glide flags like isLeftMove. It then checks leftButtonRect and rightButtonRect against `flag` and records the fingerId in touchLeftIndex or touchRightIndex, plus touchLastIndex. A touch that starts outside both rects is never assigned, so later phases for that finger have nothing to act on. The fix is to fall through in that same branch and record the finger as touchMoveIndex. The movement handling probably already keys off touchMoveIndex for swipes, but I still need to confirm that the Moved phase steers by it. I'll also update the comment so it matches the new behaviour.

I am adding no separate hit test. The else branch means a touch that starts inside a button rect still belongs to that button, and only touches that start elsewhere become the swipe finger. For multi-touch, a new swipe finger overwrites touchMoveIndex. I also need to check whether touchMoveIndex is reset when a finger ends. The test should pin down the real case: a drag from 400,300 to 300,300 above the buttons, run for two frames, must change player x. The expected direction, x increasing on that leftward drag, comes from the existing steering code.